The map tests play level01 with civilians left to their default behaviour and no input to them. They need a way to win that a real player could use. The test that checks a civilian's identity survives a reload also waits a long time before asserting, with no clear reason for it. Both tests should reflect what a player would actually do.

The map test plays level01 through Program.Play and passes a callback that ignores every report, so civilians run their default behaviour with no player action. Other changes alter how resources are credited: GameState.RedeemCollectable now credits plain resources to the balance itself. Tests that expect a win therefore probably need a player-like action to get there. The shared helper Fresh.HoldCiviliansHome does this. On "Wave 1 started" it taps each civilian and presses Stop on its radial menu, so civilians stand where they are, out of the raiders' way. I pass it directly as the report callback. This matches what BridgeTests and TrophiesTests now do, rather than writing a lambda in each test.

In the identity test, after level01 reloads, the test runs the host for 20 seconds and only then looks for an AICivilian with the second identity. Civilians should already exist once the level loads, so I drop the wait. The assertion then checks that the identity is there on load. Running long first only lets the game play on and could hide or disturb the result. Host.Errors must stay empty.